In the path editing adorner, the editing handles can appear offset from the shape they belong to, so dragging them changes the wrong spot. Also, converting a segment to a straight line through its handle can act on the wrong figure of a multi-figure path. Handles should line up with the shape, and a conversion should affect only the figure that owns the segment.

When the adorner is set up, the adorned Path's Data is shifted by a TranslateTransform of -v.X, -v.Y and cloned. The working PathGeometry that the handles are built from is shifted by -x, -y instead. The comment assumes the working copy always starts at its bounds origin, but the shape's Data is not shifted that way, so whenever v differs from (x, y) the handles live in a different coordinate space from the drawn geometry and sit visibly off. I'll shift the working copy by the same -v.X, -v.Y so handle positions are in the shape's own coordinates, and rewrite the comment to say that.

In the segment-to-line conversion, PathFigureHelper.ChangeSegment receives ClickedSegmentFigure, which is probably tied to an earlier segment click rather than to the handle being used. The handle already carries its own Figure alongside its Segment, so I'll pass ClickedHandle.Handle.Figure, keeping the figure and segment consistent even when they came from different clicks. Tests should check that handles land on the path's points when v and (x, y) differ, and that converting a segment in the second figure of a path leaves the first figure unchanged.